In the TERYT dictionary screen, unticking an item removes it and its stored children from the database, but the lists on screen do not follow. Only the item itself loses its tick. Its counties, municipalities, cities or streets stay ticked, or stay listed under a parent that is no longer stored. The screen then claims that addresses are kept when they are not. After any removal, every list at that level and below should tick exactly what is stored and drop entries whose parent is gone. The lists above should stay as they are.

Each of the five delete handlers (VoivodeshipDelete, CountyDelete, MunicipalityDelete, CityDelete, StreetDelete) works the same way. It runs ExecuteDelete on the matching row, sets ISSELECTED to false on the matching entries of the displayed list, and calls Cascade. Cascade removes stored rows whose parent has gone, down to TERYT_STREET, and then calls RefreshData(DATA_TYPE.TERYT). That call probably reloads the Selected… collections from the database. So after a removal the stored data and the Selected lists are right, but the browsing lists (Voivodeships, Counties, Municipalities, Cities, Streets) are only touched at the one item.

That causes two faults. Children of the removed item keep their ticks on screen, although Cascade has already deleted them. The lower lists also keep showing entries that belong to a parent which is no longer stored. Take a county that is unticked: its municipalities, cities and streets still appear, and still ticked. Even where a flag is corrected in place, I doubt the check boxes pick it up. The flag is probably a plain property without change notification, so the views will not read it again unless the collection itself is replaced.

I will drop the single-item untick from each handler and have every handler, after Cascade, call one routine with its own level. The routine runs from that level down. For each level it resets each entry's ISSELECTED from whether the matching Selected list holds it. It then replaces the list with a new ObservableCollection so that bound views re-read the ticks. Finally it filters the next list down to entries whose parent code is in the stored Selected list for the level above it. Counties are filtered by VOIDESHIP_CODE, municipalities by COUNTIES_CODE, cities by MUNICIPALITY_CODE and streets by CITY_CODE. Streets are compared on both CODE and CITY_CODE, because a street code repeats across cities. A static array orders the levels from DATA_TYPE.TERYT to STREET, so Array.IndexOf gives the starting depth. Levels above the one touched are left alone, so a parent that is still stored keeps its tick.

I considered simply reloading the browsing lists through RefreshData for every level. That would probably mean fetching from the server again and losing what the user has browsed open. Rebuilding from the lists already in memory is cheaper, and it keeps the view where it was. Keeping the per-handler untick and adding to it would still miss the children, so one shared pass is cleaner.

There are edge cases. If IndexOf returns -1 it falls into the first branch, which is harmless because that covers everything. The street list always gets re-ticked and rebuilt, whatever the level. Filtering runs on the list as it stands, so an emptied parent level empties every level beneath it in the same pass. The Selected lists must already be current when the routine runs, so it has to come after Cascade, never before.

A test should tick down to a single street and then delete the county. It should show that the voivodeship list still ticks only the stored voivodeship, that no county is ticked, and that the municipality, city and street lists are all empty. The stored municipality, city and street counts should all be zero. The same test can repeat a StreetAdd on the already ticked street to check that it is stored once. That depends on the unique street index being set up elsewhere.